Several methods in the FTU utilities code still use throwaway local names such as d, v, and a redundant jsonData copy. The same v stands for a variant pair in one loop and a JSON token in the parser, which makes the loading and merging logic hard to follow. The locals should get descriptive names with no change in behaviour, in line with the similar cleanup going on in neighbouring feature classes.

In LoadFromDisk the result of _serialiser.LoadAsync<object>(FileName) is stored in d and then copied straight into jsonData, so the extra local adds nothing. I will assign the awaited result to jsonData directly. In the variant-merging loop, v iterates apiResponse.Result.Variants. Each entry is checked with IgnoreVariant and added to a new dictionary, and any ArgumentException from a duplicate key is caught so the remaining variants are still added. Renaming v to variant there is purely cosmetic. In the parser, v holds jObj.SelectToken(VariantsKey) and is deserialised into ftuData.Variants when it is not null. I will call it variantsToken so it no longer looks like the loop variable.

Nothing else in these methods should move. The order of the calls, the null check on the token, the catch around variants.Add and the SigninExperiance fallback to Classic stay exactly as they are. I am not restructuring the code, for example by replacing the try/catch with a ContainsKey check, because that would change what gets logged on duplicates. The sibling files in the same cleanup, such as RadioPlayable and the error logger, get the same kind of renames and nothing more. Tests for loading FTU data, merging variants (including the duplicate-key and ignored-key cases) and parsing a missing variants token should pass unchanged. That is the only check needed, since the compiler catches any missed rename.